When several static regulating valves sit in series along one flow path, the hydraulic balancing assigns their Kv set values in the wrong order, so the valves get wrong settings. The valves need to be handled in the opposite order so each one gets a correct Kv.

After setting `KvSollWert` on the flow path's own `StatischesRegulierVentil` from `druckVerlust` and the volume flow, the code loops over `reiheGeschalteteSrvAbschnitte`. For each section it takes the single `AbschnittsFließweg` and reads the volume flow of its regulating-valve segment. The rest of the loop body probably carries a running pressure-loss value from one valve to the next. If so, the result depends on the order of the sections. The collection is probably built in the opposite direction from the one this step needs, so walking it forwards gives each valve the wrong share of the pressure loss.

I want to reverse only the iteration and leave the collection as it is. If `reiheGeschalteteSrvAbschnitte` is a `List`, calling `.Reverse()` on it would bind to the in-place `List<T>.Reverse`. That would return nothing and would change the collection for any later caller. `Enumerable.Reverse` avoids both problems. It makes no difference with zero or one series section.

A test should use at least two series valves with different volume flows and check the expected `KvSollWert` on each valve. It should also check that the section order is unchanged after the calculation.